When converting C++ console input, `std::cin.get` calls can come out mangled, probably as something like `std::System.Console.Read`. Reading a single `char` with `cin >>` also emits `.Chars(0)` for Java output, which isn't valid Java. Both should produce correct, compilable target code.

Right now the `cin` handling runs `Preprocessor.Replace` for the bare `cin.get` before the `std::cin.get` form. If that replace matches the bare text inside the qualified call, the `std::` prefix is left in front of `System.Console.Read`, and the qualified replacement never finds anything to match. Doing the more specific `std::cin.get` first avoids this without touching how `Replace` matches. The Java-side converter has the same ordering in its `MethodCallReplacer.ReplaceCall` calls, so I'll swap that too. Tests should check that `std::cin.get()` and plain `cin.get()` each become a clean read call, including when both appear in one line.

For extracting into a char operand, the code picks `[0]` for C# and `.Chars(0)` for everything else, which is VB indexing. Java needs `.charAt(0)` on the string from `ConsoleInput.ReadToWhiteSpace`, so I'm adding an `App.TargetIsJava` branch. It keeps the same `skipWhiteSpaceText` argument, so whitespace skipping still works the same way. A test should pin down the Java output for `cin >> c` with `c` a char, and check that the C# and VB output stay as they are.